Logging in the app does nothing right now. Every level method (I, W, E, D, A and the method-tracing M-family) is empty, no log file is ever written, and PreviousLog and ErrorOnPreviousRun always return null. Without a log we cannot tell what happened on a device after a crash or a bad run. The logger should print lines to the console, filter them by log level, and keep a log file and an error file for each launch. The next launch should expose the previous run's log and error text so they can be shown or sent.

Today the static logger is only a shell. Out is empty and so are the public level methods that should feed it. The two filename properties have no body, the stream-creation methods do nothing, and the InternalLog setter only stores the value. The other loggers depend on this one. The LordeZo static logger, the instance I/W/E/D wrappers and the call-stack logger are all being pointed at Log.Out, so this sink has to work first.

I want every path to end in Out. Out drops lines whose level is above _LogLevel, which the static constructor sets to INFO. It also drops lines when logging has been disabled: the launch has happened but tw is null. Otherwise it builds a LogLine stamped with the time and thread, prints LineForConsole straight away, and queues the line. Console output goes out at once. File writes are batched until the queues hold more than InternalSettings.LogLineCache lines, which keeps file I/O off every call. ALWAYS lines get their own queue, and WriteLog writes that queue ahead of the ordinary one each time it runs.

Lines logged before InternalLog is assigned should not be lost. At that point _internalLog is null, so Out only skips the console print and keeps queueing. When the setter runs, it creates the log stream and the error stream. CreateLogFileStream then calls WriteLog so the waiting lines land in the new file. Each launch starts a fresh file. Before I open the writer with false, which probably overwrites the file, I have to read the old log.txt into previousLog, or it is gone. The error file works the same way. The one difference is that an empty error file means the last run logged no error, so ErrorOnPreviousRun stays null in that case. Both files sit under _internalLog.LogPath, which now points at the app's base directory.

Exception has to be durable. It logs the header at ERROR, forces a WriteLog so the main file holds everything up to this point, and then writes the timestamped header and exception to the error stream and flushes it under the same lock. The M* methods go through a shared Method helper that asks GetCallingMethodInfo(2, arg) for the caller's type and method. Depth 2 is only correct if neither the M* method nor Method gets inlined. That is why both keep NoInlining. MethodEnd looks up the start time in startList and logs the elapsed milliseconds. It removes the entry only when asked, except for the object overload, which always removes it. DisableLogging flushes, closes tw and sets it to null. From then on Out drops lines, and WriteLog returns early.

Queue changes and writes to the writer happen under a lock on _logLines, because logging comes from many threads. Creating a stream closes any writer already open, so setting InternalLog twice does not leak a handle.

Tests should cover these points. Lines above the configured level never reach the console or the file. Lines logged before InternalLog is set appear in the file once it is. The previous log text is readable after a second assignment of InternalLog. An empty error file yields a null ErrorOnPreviousRun, while a non-empty one yields its text. Exception writes to both files. Nothing is kept after DisableLogging. ALWAYS lines come ahead of the ordinary lines written in the same flush. An M call should report the test method's own name, not Method or M.